The Learning.Core service classes carry stale using directives. Some point at namespaces such as Services._obsolete and the Training.SenderConflict value objects that are going away or no longer used. Their base-class references are also inconsistently qualified and may stop resolving. I want these files to compile cleanly against the trimmed namespaces, with no change in behaviour.

TrainingService imports valreza.Learning.Core.Services._obsolete and valreza.Learning.Domain.ValueObjects.Training.SenderConflict. Neither seems to be needed by the class, and SenderConflict is being dropped from a sibling Training file as well. I'll remove both directives. If a type from either namespace is still referenced somewhere in the body, it will show up as a compile error, so I should build the file to confirm.

The base is written as ServiceBase.ServiceBase, a partially qualified name. That depends on how ServiceBase resolves from inside valreza.Learning.Core.Services.Training, since the name exists as both a namespace and a class. Once the import set changes, that lookup is fragile. I'll spell it out as valreza.Learning.Core.ServiceBase.ServiceBase, as in BarcodeService, CacheFieldService and RecognizeDoctypeByBarcode. That is clearer than adding an alias. The ServiceBase using itself stays. There is nothing to test beyond a successful build and the existing training tests still passing, because runtime behaviour does not change.